In the buffer read routine of the utility namespace, the local counter of characters already copied into the caller's buffer is misspelled as "coppied". The spelling should be corrected so the method is easier to read, search and maintain, without changing how it behaves.

The read loop keeps two counters. "coppied" is the destination offset passed to Buffer.BlockCopy, and "total" is the count of characters read. The comment on the declaration calls it the actual number of buf chars. On each pass the loop copies up to innerLen characters from _cur._ptr._data starting at _cur._ix. It then advances both counters, reduces len, and moves _cur._ix forward. The only problem is the misspelling, which makes the variable harder to find with a search and looks careless next to "total".

I am renaming it to "copied" wherever it appears in this method: the declaration, the BlockCopy offset argument, and the increment. It is a local, so nothing outside the method refers to it, and the arithmetic, comments and control flow stay exactly as they are. Existing tests of the read path should pass unchanged. A quick grep for "coppied" elsewhere in the project is worth doing, because the same misspelling probably appears in related files.